The manager window's code-behind is hard to read and carries noise that hides what it does. The constructor parameter is called `windowMain1`. In the manager grid load, the two formatted date values are held in `strD` and `strD2`, which say nothing about which column each one holds. Several list-loading paths also clear a collection that, as far as the code shows, is already empty at that point. Please tidy this so names say what they hold and dead statements are gone. The window must behave exactly as it does now, including how dates are displayed and how the group and manager lists fill.

The manager window stores a reference to the main window through its constructor. The parameter is named `windowMain1`, which repeats the type name with a number on the end and tells a reader nothing. I rename it to `mainWindow`. It is only assigned to `_windowMain`, so the rename stays inside the constructor. Callers pass the argument by position, so they are probably unaffected. I still want to search for any named-argument call using `windowMain1:`, because that would break.

In the manager list load, each row reads `LOGIN_DATE` and `PWD_CHG_DATE` into `strD` and `strD2`. The pair looks interchangeable, and that is how someone ends up putting the wrong value into `lastlogin` or `pwch`. I rename them to `loginDate` and `pwdChgDate` so each one matches its column and the property it feeds. The formatting stays exactly as it is. It drops the first two characters, then inserts "/" at position 4 and afterwards at position 2, so "12345678" becomes "34/56/78". An empty value, including one from a NULL column, is left empty. The existing comment explains this, and it stays next to the renamed variable. That comment also says a non-empty value shorter than six characters throws and ends the whole load. Fixing that would change behaviour, which is outside a tidy-up, so I leave it as it is.

Three `Clear()` calls look like dead code. The clearest one is `_arrManagerList.Clear()`: it runs on the very next line after `_arrManagerList` is assigned a fresh `new List<MOD_Define.arrManagerList>()`, so it cannot do anything. The other two are `_arrGroupList.Clear()` before the second-level group query and `_arrCitizenGroupList.Clear()` before the citizen group query. Those are less obvious. Removing them only keeps behaviour the same if each list is newly created, or otherwise emptied, earlier on the same path in those methods. Before I delete either one, I read each method from the top to confirm this. If I find a path where the list is reused without being reset, I keep that `Clear()`. Otherwise a repeated combo-box selection would add duplicate entries.

I considered going further in the same pass: renaming the fields, pulling the date formatting into a helper, or switching the hand-built SQL strings to parameters. Each of those touches more of the file or changes behaviour. The task is to make the current code honest about what it does, not to change it. I keep this to local renames and removing statements that have no effect, so the change is easy to review.

Nothing outside this window should need to change. `_windowMain` keeps its name and type. The `MOD_Define.arrManagerList` properties are assigned the same values as before, under different local names.

Tests should confirm that behaviour is unchanged. For a row with LOGIN_DATE "12345678", the grid should show "34/56/78". An empty or NULL date should show as empty. Changing the second-level selection several times in a row should leave the citizen group list with exactly one entry per matching row, with no leftovers from earlier selections. The same should hold for the group list when it reloads. Reloading the manager grid twice should give the same row count and the same `idx` numbering, starting at 1.